Command-line parsing rejects legitimate option values. A password, user or file name that begins with a dash, given after -P, -U, -o and similar, fails with "Argument … requires a value". Such values should be accepted as given again, so these credentials and paths work.

Right now `ParseCommandLineArguments` reads -S, -d, -U, -P, -i and -o through `ReadValue`. That helper calls `HelperClass.GetParam`, and it sets `errorMessage` from `STR_VALUEREQUIRED` whenever the option is present, the value is empty or starts with "-", and `errorMessage` is still empty. The dash check is the cause. The parser cannot tell a password like "-x9" from a following switch, so valid input gets refused. I could tighten the heuristic, for example by checking against the known option names. But any token can be a real password, so guessing stays wrong. I'd rather drop the check and go back to calling `GetParam` directly.

The cost is that a bare "-U" no longer reports a missing value. It probably takes the next token, or nothing, depending on what `GetParam` does, and I need to check that. `ReadValue` and the `STR_VALUEREQUIRED` constant go away. The check that -d is required stays as it is. The MySQL test that expects the "-U requires a value" error has to go. A test that a dash-leading -P value parses as valid would pin down the fix.